The championship dispatch code identifies NBA, NCAA, Euroleague, Eurocup and Eurochallenge by bare numbers (44, 71, 47, 49, 50) in several switch statements and lookups. Nothing says which competition each number is, so the code is hard to read and an id is easy to mistype or update in one place and not another. I want every reference to these special competition ids in this file to use the shared named definitions the project already keeps for championships. Behaviour must stay exactly the same: same handlers, same ranking order, same end-of-day rewards.

This file routes per-competition work on a numeric id. Getting the info object sends 50, 47 and 49 to their own memory getters. Calendar creation, ranking and end-of-match handling each use a switch that picks the NBA, NCAA, Euroleague, Eurocup or Eurochallenge handler for 44, 71, 47, 49 and 50, ranking lookup uses a switch that picks the NBA or NCAA DAO for 44 and 71, and each sends any other id to the regular-league path. The daily ranking block repeats 47, 49 and 50 four times each: in the lookup through Championnats_SVC.RechercherChampionnatParId, as the index into frmSaisiesBoutons.ClassementChamp, and in the calls to DoClassement and RecompensesJoueur.DoRecompensesFinJournee.

Nothing is broken right now. The problem is that the numbers carry no meaning and are spread around. A reader has to remember that 49 is Eurocup and 50 is Eurochallenge, and one wrong digit in a case label would send a competition quietly to the default regular-league builder without any error. The ids belong in one named place.

The project probably already has a championship constants type, Championnats_CONSTANTES in the CONSTANTES.Championnats namespace, and I want to use it instead of adding new ones. Declaring local constants in this file would just duplicate the values. An enum might look cleaner, but every signature here takes and passes a plain int: DoClassement, FinMatch's competitionid, getClassement's compId and the ClassementChamp indexer. An enum would force casts at every call site and change more than this cleanup needs. So I add the using directive and replace each literal with ID_NBA, ID_NCAA, ID_EUROLEAGUE, ID_EUROCUP or ID_EUROCHALLENGE.

One constraint matters. The ids are used as switch case labels, and C# only accepts compile-time constants there. I need to check that these members are declared const int, not static readonly, or the switches will not compile. I also need to check that each one has exactly the value it replaces (44, 71, 47, 49, 50). A constant that is off by one would compile fine and quietly reroute a competition to the default branch. The mapping must also be right in each place: Eurocup goes to CreerCalendrierEurocupSr and Eurochallenge to the Eurochallenge handlers, never swapped.

Everything else stays the same. The European competitions still run only when their flag is 1, and rewards are still skipped when debut is 1. The default branches still receive the original id. The ranking switch still declares its DAO locals inside each case section. The comment that mentions ids 50, 47 and 49 by number still reads correctly, so I leave it as it is. No other file needs to change, as long as the constants exist as expected.

Tests should confirm that nothing changed in behaviour. For each of the five special ids, calendar creation, ranking and FinMatch must still reach the same specialised handler, and the ranking lookup must still do so for NBA and NCAA. An ordinary league id must still fall through to ChampionnatRegulier_DOMAINE or ChampionnatNormal_DAO. In the daily block, a European competition with its flag set should still be ranked, and should get rewards only when debut is not 1. One simple check that guards the whole refactor is an assertion that each constant equals its former literal.